When I carry balances forward to the new period, accounts with no sub-accounts come out missing. Cash and the consumption-tax accounts are examples. Only accounts that have sub-account rows get their balances carried. I want every balance-sheet account carried forward, including the tax lines, so the opening balances of the new period match the closing trial balance.

Right now the brought-forward method builds its balance list only from FillTrialBalanceYearSubAccBS on the current period (m_periodID). That query returns rows per sub-account, so an account that has no sub-accounts never appears in dt. Its balance then drops out of the carry-forward. Cash and the consumption-tax accounts are the obvious cases. The fix is to also fill a TRIAL_BALANCE_YEAR_ACC table with FillTrialBalanceYearAccBS. I call it twice, with the last flag false and then true, so the consumption-tax lines are included; I still need to confirm exactly what that flag selects. I then import into dt only the account rows whose ACC_ID is not already covered by a sub-account row. I merge this way rather than switching entirely to the account-level summary because accounts that do have sub-accounts must keep their per-sub-account detail, and importing both would double-count them.

The merge goes through ImportRow from an ACC row into a SUB_ACC table, so I need to check that the column names line up and that the sub-account id ends up null or zero as the later code expects. A test should carry forward a period with cash, a tax account and a sub-accounted account. It should check that each balance appears exactly once and that the surplus total is unchanged. On the wizard side, the backup source becomes TempDBFilePath so it includes the session's journals.